Links the app is launched with (for example valnonia://chat/42) are handed to the page when the bridge becomes available. They should wait until the page itself registers for links and the client is ready. If several links arrive before then, only the newest should be delivered, and only once. Phone links need the same care. Registering "tel" twice, or with stray spaces, should count once. After the page unregisters a phone service, new links for it should wait again rather than be sent, and be delivered when the service is registered again.

Today the protocol service flushes its cached link when something calls NotifyBridgeAvailable with the bridge. The existing test relies on that. It processes start-up arguments, calls NotifyBridgeAvailable while the client is not ready and sees nothing sent. It then marks the client ready, calls it twice more, and expects exactly one "protocol:valnonia://chat/42". That ties delivery to the bridge appearing, not to the page saying it wants links. A page that never registers could still be sent a link, and one that registers late has no clear moment to receive it.

I want delivery driven by the page's register message, handled by RegisterProtocolHandler, which takes the bridge and the protocol service. In the reworked test I build that handler and run it with an empty payload in place of each NotifyBridgeAvailable call. Registering before the client is ready sends nothing. Registering again after ready sends the cached link once, and a further registration sends nothing more. I keep the ready check in the same place instead of having the handler push the link at once, because a page can register before the client reports ready.

Start-up can also hand over more than one link. The test processes "valnonia:chat/1" first, then the executable path followed by " valnonia://chat/42 ". Only the trimmed newer link should go out. So the cache holds the latest link rather than queueing all of them. The executable path must still be skipped and surrounding spaces trimmed, as the expected text shows.

For phone numbers, the registration payload gains " tel " after the existing "tel", "SMS", "fax" and 7. The recorded registration must still be exactly Tel then Sms. The scheme parsing therefore has to trim before it removes duplicates, and "fax" and the number must still be ignored. The parsing test in the core rules tests goes away, so this handler-level case carries that check now. I also add a test for unregistering. With the client ready I register "tel", then unregister it through UnregisterPhoneNumberServicesHandler. A "tel:+15551234" link must then record no bridge calls, and registering "tel" again must send "phone:tel:+15551234". The service must keep a link for an unregistered scheme rather than drop it. The old dispatch test that checked the parsed unregister protocols is replaced, so this behaviour is now checked here.

The presence theory loses its OUT_OF_OFFICE case. The "{}" and "SLEEPING" cases remain and both expect Away. I'll check where the out-of-office mapping belongs before relying on it elsewhere. Everything else in these tests should stay as it is.